The client's BibTeX export no longer builds against the shared literature type list. It still uses the old upper-case names such as ARTICLE, IN_BOOK, WEB_PAGE and UNKNOWN, and the shared LiteratureType now uses different names for those kinds, some of them renamed outright. Users cannot export references until the client compiles again. The export should handle every current literature type. Each kind should still produce the same BibTeX entry type, source field and placeholder fields as before, so existing bibliographies come out unchanged.

There are two switches on LiteratureType in this code. The first puts the literature's source into the right BibTeX field. Articles get "journal". Books, in-book and in-collection items get "publisher". The theses get "school". Conferences and in-proceedings get "booktitle", and tech reports get "institution". The second switch picks the entry type and adds empty placeholder fields such as author, year, volume or note when they are missing. Between them, the two switches name members like ARTICLE, IN_PROCEEDINGS, TECH_REPORT, VIDEO, THESIS, WEB_PAGE, UNKNOWN and MISC. The shared enum now uses Pascal-case names instead. The test fixtures on the server side have also moved from LiteratureType.None to LiteratureType.Misc.

Most of the mapping is a plain rename. ARTICLE becomes Article, IN_BOOK becomes Inbook, IN_COLLECTION becomes Incollection, MASTER_THESIS becomes MasterThesis, PHD_THESIS becomes PhDThesis, TECH_REPORT becomes TechReport, WEB_PAGE becomes Website, and so on. A few kinds are renamed rather than recased. I read VIDEO as Movie, THESIS as BachelorThesis and UNKNOWN as Ebook. I want each to keep its old behaviour. A Movie still adds a "note" placeholder and then falls through with goto case to Book. A BachelorThesis is still the plain thesis that gets "Unpublished". An Ebook still becomes Misc with an author placeholder.

I could add old-style aliases to the shared enum, or put a translation layer in the client. I'd rather not. Aliases would leave two names for the same value across the solution. Duplicate underlying values would also make case labels collide. It is simpler to speak the shared vocabulary directly and keep the BibTeX output strings exactly as they are.

A few details need care. The thesis chain depends on goto case jumping to the bachelor case. That case must still check theType == LiteratureType.BachelorThesis, so that MasterThesis and PhDThesis keep the item type set before the jump and only the bachelor kind is overwritten with "Unpublished". The existing comment there still describes this correctly. No two old names may map onto the same new member, or the compiler rejects the switch for duplicate case labels. The check near the end that wraps a Misc "note" value in \texttt must use the new Misc name, or it silently stops matching. The first switch's default branch still covers the kinds it does not list, so Website, Booklet and the others keep whatever that branch does today.

Other client code probably refers to the old names too, such as the type pickers and wherever literature is displayed. I still need to search the client for the remaining upper-case references. The server tests have already moved to the new names, including RoleType.Member in place of Invited and Contributor, so the shared types look settled.

For tests, I want one export per literature type, each asserting the item type and the field added for the source. MasterThesis should yield "MasterThesis" and PhDThesis "PhDThesis", both with "school". BachelorThesis should yield "Unpublished". A Movie should come out as a Book carrying a note field. An Ebook should come out as Misc with an author placeholder. A Misc note should come out wrapped in \texttt.